When a forced edit of a job record list fails and the user confirms, the rollback restores the selected entry's name with its extension still attached. The -16 branch trims the name at the last dot. This rollback should display the name the same way, so the list shows consistent names.

In this path, after e_force.result comes back OK, bRet is set to true. Then JobRecListName is taken from _originalDict under PrintTicket.JobRecListName.Attribute and assigned as is. The existing comment even notes that, unlike the -16 branch, it does not trim at the last dot. The stored name carries an extension, so the restored entry shows something different from what the list normally displays. The fix is to reuse the pattern already in the -16 branch: find LastIndexOf(".") into nPos, and keep Substring(0, nPos) only when nPos > 0. That guard leaves alone a name with no dot, and also one whose only dot is the first character. The comment needs rewording to match.

Sibling models apply the same trim in their equivalent rollbacks, and there are probably more to check. A test should cover these cases. "abc.ext" is restored as "abc". "a.b.ext" is restored as "a.b". "noext" and ".hidden" stay unchanged. The comment is restored as before, and bRet stays true.